The LINQ to SQL entity for this table maps InvoiceDocId as a nullable int with DbType "Int". The referenced document identifiers are 64-bit values, the same as the neighbouring InvoiceId. The mapping should carry the full range so large document ids load and save without overflow or conversion errors.

Right now the entity stores InvoiceDocId in a System.Nullable<int> field, and its ColumnAttribute declares DbType="Int". The InvoiceId field next to it is already System.Nullable<long>, so the doc id is the odd one out. If the column or the keys it points at are bigint, reading a row with a value above Int32 range fails when LINQ to SQL materializes it, and assigning a long in code means a narrowing cast. I am changing both the backing field and the property to Nullable<long> and the DbType to "BigInt". It stays nullable and UpdateCheck.Never stays as it is. This fits the wider pass over the data classes that aligns mapped types with the actual columns, such as Charge1 becoming a decimal and several flags becoming bit.

Callers that hold InvoiceDocId in an int variable, or compare it with int values, will probably stop compiling or need widening, so those call sites need a look. The property setter's change notification should still work unchanged, since only the type changes. A test should round-trip a row whose InvoiceDocId is greater than Int32.MaxValue, and one where it is null.